The planned-maintenance order screen still passes the purchase order type (Consumable or Spare) from the old Framework.Common.Model.Marine enumerations when it opens the spare/component tree search dialog. Purchasing enums and contracts are moving to the shared DataServices assemblies, so this screen should use the shared PurchaseOrderType and stay consistent with the other modules.

In this orders view model, the else-branches of both the consumable and the spare handlers call NavigateSearchSpareComponentTreeDialogView with a fully qualified EvraTo.Framework.Common.Model.Marine.Enumerations.PurchaseOrderType value. The method's parameter is typed the same way. Other view models are being moved to EvraTo.DataServices.Shared.Enumerations.Purchasing for PurchaseOrderStatus and PurchaseOrderPriority, and to the shared CompanyDetails and MaintenanceAttributeLookupCode. If this file keeps the old type, it probably stops compiling or needs casts wherever the order type reaches the navigation parameter, assuming the parameter now expects the shared enum.

I keep the fully qualified form rather than adding a using. That matches how the other files are being handled and avoids ambiguity with any other PurchaseOrderType in scope. The method signature and both call sites have to change together. After that, anything inside the method that writes orderType into PMSNavigationParameter should already match the shared type, but I still need to check that. I also need to confirm that Consumable and Spare exist in the shared enum with the same underlying values. A test should check that opening the dialog from each path carries the correct order type.